Several things are wrong with how tracks are read and written. A waypoint without a time element fails to load. The latitude and longitude range of a loaded file stays wrong: points never widen it. The bounds written to GPX come out with minimum and maximum swapped. The empty-map view is shrunk instead of padded. The speed change between points is wrong, so sudden speed-ups are not flagged as errors. Saving the map, profile or polar picture as WMF produces a PNG file with a .wmf name. All of these should behave correctly, and waypoints without a time should be written back without one.

The waypoint reader calls DateTime.Parse on eTime.InnerText even when eTime is null. The surrounding try/catch then treats a perfectly valid waypoint, one that simply has no time, as an unreadable point. I want the point kept, with DateTime.MinValue marking that it has no time. The writers have to respect that marker. Both the GPX waypoint writer and the KML Placemark writer currently always emit a time, so I make them skip the time element and the TimeInstant element whenever the time is MinValue. Otherwise a file without times would come back from a save with year-one timestamps.

In the point statistics, DeltaV is computed from gpsPt.Speed minus the previous point's speed, while the local speed is what the surrounding code has just calculated. Probably gpsPt.Speed is not yet filled in at that point, so DeltaV ends up as minus the previous speed. That breaks the acceleration check that colours error rows red. Using the local speed fixes it. A test should pin down that a speed-up from standing to 40 km/h is flagged along with the point before it, and that removing errors then drops those rows.

The range tracking has its comparisons inverted. MinLatitude is replaced when a point is larger than it, and MaxLatitude when a point is smaller, and longitude has the same fault. If the range starts from extreme initial values, it never moves toward the data. I flip all four comparisons. Two other places were written to fit the inverted values. The GPX bounds element writes maxlat from MinLatitude, minlon from MaxLonitude, and so on. EmptyMapTopLeft and EmptyMapBottomRight build corners from the swapped extremes and pull them inward. Once min and max mean what they say, I write each bounds attribute from its own field. I also rebuild the corners as top-left at minimum longitude and maximum latitude, and bottom-right at maximum longitude and minimum latitude. Each corner is pushed outward by 5 % of the span, as the doc comment's example of 0.1° on a 2° span implies.

For WMF, GDI+ has no metafile encoder, and Save with ImageFormat.Wmf quietly writes PNG. The alternative would be drawing into a Metafile object, but that still needs an encoder to reach disk, and a saved file is what I need. So I add a static FrmMain.SaveWmf that writes the file directly. It writes a placeable header at 96 units an inch with its XOR checksum, then a standard header, SetWindowOrg and SetWindowExt, one StretchDIB record with SRCCOPY and RGB colour use, and the end record. The pixels come from LockBits as 24-bit rows, copied bottom-up into a stride padded to four bytes. The padding keeps the byte count even, so the record size in 16-bit words comes out exact. The StretchDIB record has 14 words before the 40-byte BITMAPINFOHEADER. The header's size field adds the 9-word header, the two 5-word window records, that record and the 3-word end. One limit remains: the dimensions go into 16-bit fields, so pictures beyond the short range would not fit.

The callers in the polar, profile and map forms need to branch on ImageFormat.Wmf and call the new method. While there, they should stop creating Graphics objects they never dispose. The map save also paints overlays through fresh Graphics.FromImage calls and should reuse gphScroll. The polar save should use the control's size, matching the copy path.

Tests should check several things. A waypoint without a time loads and saves back with no time element. The bounds attributes match the real extremes. A saved .wmf starts with the placeable key rather than a PNG signature.